A player who moves shops can jump straight from Expert past Master. That player is never reported as Grandmaster, and the level win condition only fires at exactly Master. The jump should give Grandmaster and still count as winning by level, and the tests should cover that path.

In the level scenario, the test currently maxes every skill, checks that the level is EXPERT, and then moves to base shop 2. It never exercises a move that skips a level. The cause sits in related code. GetLevel maps fame at or above the Grandmaster minimum back to MASTER. The win check in GameManager compares the level for equality with PCLevel.MASTER. Fixing only one of these would still leave a skip-over case broken. So GetLevel should return GRANDMASTER, and the win check should compare with >= MASTER, as the lite version's cap no longer holds.

The test should cover the skip itself. I give the game enough money with game.Earn(10000) so the larger move can be paid for. Then I update to base shop 4 and assert that the shop update succeeds. Next I assert that the level is now GRANDMASTER. Finally the existing assertion confirms that WinConditionTriggered still reports the level condition. Whether shop 4's fame boost actually clears the Grandmaster threshold probably depends on the shop data, which still needs a look.